The integer vector types (byte3, ushort2/3/4, short4, int4, long4, ulong4 and others) do not fully satisfy the generic-math contracts they claim. They lack `!=`, `++` and `--`, and INumberBase's scalar IsZero is not available alongside the component-wise mask version. Generic code over these vectors should compile and behave sensibly.

Each integer vector today defines `==` as a component-wise AND. Its public static IsZero returns a bool mask such as bool3 or bool4. It has no `!=`, `++` or `--`. INumberBase<T> requires equality and inequality, increment and decrement, and a static IsZero that returns plain bool. The public IsZero already takes that signature's name and parameter but returns a mask, so it cannot also serve the interface. I can't change it to return bool without breaking callers who want the per-axis result. So I keep the public mask version and add an explicit interface implementation, INumberBase<byte3>.IsZero, that reduces the mask with `.All`. Generic code then sees "zero only when every component is zero", which matches what `==` against Zero means.

`!=` is simply `!(a == b)`, which keeps it consistent with equality. `++` and `--` add or subtract One per component. I reuse the existing `+` and `-` operators, so per-component overflow probably follows whatever those operators already do; it is worth a look if they are checked. The same additions apply to every integer vector type. Tests should cover:
- IsZero through a generic INumberBase call on a partly-zero vector, which should be false;
- `!=` on vectors that differ in one axis;
- `++` and `--` against value ± One.